In the card craft result screen, the flip-reveal animation picks the wrong cards when a slot is skipped. If a card id has no config entry, that slot stays hidden and is not counted. Each later valid card still counts, though, and the reveal flips slots by position. So with one invalid id in slot 0 and a valid card in slot 1, the animation flips slot 0, which is empty, and leaves slot 1 face down. Each card that was really filled should flip and show, in any mix of valid and invalid slots.

Right now `SetCard` returns early for an id with no config entry. Otherwise it sets the card face down and bumps `showCount`. In stage 1 of the update, each card is gated by how large `showCount` is: card1 flips when it is above 0, card2 when above 1, and so on. The same thresholds gate the snap to zero rotation and `ShowCard` once `fadeDelta` reaches 1. The comment there says showCount makes sure only slots that SetCard filled are flipped. That only holds if slots are filled in order with no gaps.

The real cause is that `showCount` records how many slots were filled, not which ones. A skipped slot in the middle throws off every slot after it. Fill 0 and 2 but not 1, and the count is 2, so cards 1 and 2 flip. Card 2 is an empty slot, and card 3, which was filled, stays face down. I want the field to record which slots were filled.

A bitmask in the same int is the smallest fix. `SetCard` does `showCount |= 1 << index`, and each test becomes `(showCount & bit) != 0`, with bits 1, 2, 4, 8 for card1 to card4. I could add a bool array or four flags instead. But the field already exists, gets reset wherever the screen resets it, and an int mask keeps each test to a single expression. Keeping the name `showCount` is a bit misleading now. I'll fix the doc comment on `SetCard` to say it sets the slot's bit, and leave the name as it is so I don't have to touch other uses. Any other place that reads `showCount` as a number, or resets it, still needs a look. A reset to 0 still works with a mask. Code that compares it to a count, or prints it as a count, would not.

Edge cases: calling `SetCard` twice for the same index used to count twice. Now it just sets the same bit again, which is better. An index from 4 to 31 would set a bit no card reads, so it does no harm here. A negative index, though, would shift by a wrapped amount in C#. I don't think callers pass one, but it's worth checking how index is used to fetch the card earlier in `SetCard`. The staggered flip timings (`fadeDelta`, 0.8, 0.4, 0.2) and the final snap stay as they are. Only the gating changes.

A test should fill slots in a non-contiguous pattern, for example an invalid id in slot 0 and a valid one in slot 1, or slots 0 and 2 only. Then it should check that after the flip stage reaches `fadeDelta >= 1`, just the filled slots are at zero rotation and shown, and the empty ones stay hidden. It should also check that filling all four still reveals all four, and filling none reveals nothing.